Several run tests fake the game's behaviour rather than exercise it. They break the jump row by sending an out-of-map message, switch off the player's gravity by hand so it rests on an obstacle body, and stage the shark catch as the shark colliding into the player. This hides whether the real paths work. The tests should instead cover the monkey hanging past its swing back, resting on a body without rigidbody changes, and the shark both catching the player from the water and leaping at it mid-flight, ending in game over with the shark reported as the killer.

Today the jump-row test reaches Obstacle0 and then calls Player.SendMessage("OutOfMap"), so jumpsinaRow resets through the fall path rather than through anything the hanging monkey does. The resting test zeroes the Rigidbody velocity and sets useGravity to false before colliding with the active "Body". The shark test calls EngineHost.Collide(Find("Shark"), Player), which makes the shark the collider, not the player. I want each test to lean on real behaviour. The hosted monkey clip becomes the "grabbing" state and gains an "InBack" event at 1.1f after CanPass and CantPass, so simply waiting 0.2f after Near(4.5f, "Obstacle0") should carry the monkey past the swing back. The row then breaks, and jumpsinaRowBest still holds row + 3. The body collision alone should now hold the player without the manual Rigidbody setup, which probably depends on game-side handling I still need to check.

For the shark I split two cases. From the water, the player triggers the shark, goDown is set, the player sits at the Mouth's x, and GameOver appears. After Retry and Fly, the player colliding with the shark mid-flight should also set goDown. Within 3 seconds it should log "killer=SharkHolder" and reach GameOver. The shark will sit under a SharkHolder parent and the monkey will carry the "Player" tag, so the killer name and the collision routing both need checking in the game code.